The network response handlers name their parsed JSON local `jSONObject`. The casing is odd, hard to read and out of line with normal C# camelCase. Rename it to a conventional local name in this sweep-execute handler and in the matching stage and activity handlers, so the code reads consistently. Behaviour stays the same.

Right now `handleJson` in StageSweepExecuteDataHandler creates a JSONObject in a local called `jSONObject`. It parses `tJsonData` into it and passes it to both `StageDataParser.parseStageSweepExecuteData` and `parseStageSweepCheckData`. It then calls `callEvent(tCmd)`. The name is unclear: it capitalises the "SON" part and doesn't follow the usual camelCase for locals. The same pattern repeats across many handlers, including the other stage and activity ones such as ActivityGoldTreeExecuteDataHandler and ActivityDemandCheckDataHandler. So I'm renaming it to `jsonObject` everywhere together, rather than leaving a mix of styles.

This is a local rename only. The type, the parse call, the order of the parser calls and the event dispatch all stay the same. In this file the variable is used twice after parsing, and both uses need updating. A stray old name would fail to compile, so the build catches any miss. No behaviour changes, so existing handler tests, if any, should pass unchanged. The only check worth adding is that the sweep execute and check data still get populated from one payload.